The folder-ID migration (HMI 45498) has no test for a project that has no specific-table variables. Such a project must still get its variable type names cleaned up: a stored type name like ".Motor" should end up as "Motor". I want a regression test that guards this, so a later change cannot make the migration stop early and leave old-format type names behind.

The existing tests in this class follow one pattern. Each builds a small SQLite project, opening the connection through the `Sql` helper inside `NoAmbientTransaction()`. It then runs a compatibility migration against the shared `cache` and queries the result. `Compatibility_HMI_45496` is reached through the `HMIMigration` namespace. `Compatibility_HMI_45498` lives under the plural `HMIMigrations` namespace, so the file needs that extra using. The risk is a project whose specific-variable type table and variable folder tables exist but hold no variables. I suspect a migration like this could treat "nothing to move" as "nothing to do" and return before its type-name step. I still need to check that against the migration body. Either way, the wanted behaviour should be pinned by a test.

The fixture should be the smallest schema that lets the migration run in Variables.db. It needs an empty `BT_SPECIFIC_VARIABLETYPES`, an empty `folder_root`, and a `VariableFolderList` with a single entry that points at `Folder1`. `Folder1` itself stays empty. `variable_root` holds one row whose `TypeName` is ".Motor". The assertion checks that after `Migrate()` that row reads "Motor". This proves the type-name step ran even though no specific-table variables were present. I keep the empty tables because they are probably what the migration queries, and leaving them out could make it fail for an unrelated reason. The test name states the scenario so a failure is easy to read.